Today, after the auto-clamper protocol service UI is initialized, nothing happens on the link until the caller also starts communication separately. Callers such as the main window can forget that step. Initializing should be enough: the communicator connects in the background, and the device is asked for its identification once it is connected.

Initialize in AutoClamperProtocolServiceUi builds the codec and event handler and calls _autoClamperProtocolService.Initialize with the communicator. It stops there. The link only starts through a separate StartCommunication call. The existing test calls it explicitly after registering its callbacks. When the main window sets up the clamper, the protocol and the clamper service UI come from the container. The protocol is initialized and handed to the clamper, and nobody else is obviously placed to start the link. So I'll have Initialize call StartCommunication on the underlying service as its last step, and update the summary to say that it starts the link.

Callbacks are registered after Initialize, so the identification reply has to arrive after registration. The connection happens in the background and the identification request goes out only once connected, so this is probably fine, but I'll check it.

I need to find any caller that still calls StartCommunication itself and remove that call, because starting twice could double-connect. The test should resolve everything from the container the way SigmaMainModule registers it, call only Initialize, and then see the identification arrive and Clamp and Unclamp complete.